When a ranged integer setting gets non-numeric input or a value outside its allowed range, the error message names the setting by its display name. So does its summary text. Both should use the setting's key instead, so users can tell which entry failed and where to fix it.

Right now `RangedIntegerField` passes `DisplayName` into three user-facing strings. The first is the parse-failure error built from resource 1582527247 with the raw `text`. The second is the range error from resource 1582527122, which takes `DisplayName`, `text`, `Minimum` and `Maximum`. The third is the rendered summary, which joins the name, separator resource 1582528055 and `value.ToString()`. I want every one of these to use `Key`. I don't want to change what `DisplayName` returns in the base `PropertyConverter`, because other code probably depends on it. I'll swap only the first argument and keep argument order and count, so the resource format placeholders still line up.

The null-value branch returns resource 1582527041 on its own and needs nothing. The bounds check is `value < Minimum || value > Maximum`, so both endpoints stay valid. Other converters probably build similar messages and need a look for consistency. Tests should pin down three things: non-numeric input produces a message containing `Key`; `Minimum - 1` and `Maximum + 1` are rejected with `Key` in the message while the endpoints are accepted; and the rendered string begins with `Key`.